In the split-merge parser, the hyperedge scores that are recomputed over refined subcategories leave out the edge's own rule weight. The resulting edge weights are therefore wrong. Each edge's score should include its own weight, so that pruning and parsing based on these scores are correct.

Inside the loop over `h.Edges`, each edge's `Weight` is set to negative infinity right away. It is then rebuilt by accumulating log-space terms. For the unary case, each term is `pMap.Second + pMapLeft.Second - dNonHatsP`. For the binary case, a right-child term is added as well. The edge's original weight is overwritten before anything reads it, so the rule's own score never reaches the sum. The result is really a product of the parent and child scores only.

My fix is to save `e.Weight` in a local before the reset and add it to every accumulated term in both branches. I can't read it afterward because the reset has already clobbered it. Since it is the same constant in every term, adding it inside `Accumulate` matches adding it once outside in log-space. Adding it per term keeps the form uniform and also behaves well if no term is ever accumulated. A test should check that an edge with a known weight and one child subcategory ends up with a score that includes that weight exactly once.